The market tests reach the market and its chest view by shortcuts, not the way a player does. They push MARKET_SCENE straight onto the scene manager. For the chests they open the chest view window by hand and call ChestViewWindow.ShowMessage with a chest chosen by index. As a result, the tests never check that the main menu's market entry works or that tapping a chest button opens that chest's view. The tests should open the market from the main menu and should open the premium chest with a real press on its button, so that both paths are covered.

Today OpenMarket goes to the main menu and then calls MySceneManager.PushScene(Scenes.MARKET_SCENE) directly. The offer-timer test does the same after it sets the timer stamps. ShowChest(int) clicks MarketTabs.OnChestsTriggered, then activates the view page of ChestsPage with SetActive(true), then clicks ChestViewWindow.ShowMessage with "ChestReference#" plus an index. It has to do this because the host's click only reaches a window that is already open. The class summary even says the market is reached the way StoreGetFromChestButton pushes it. None of this goes through what the player touches: the menu button, and the chest button that hands its own ChestReference to the window.

For the menu, I can switch to clicking MainMenuSceneController.OnMarketTriggered and keep the RunUntil on Scene == "MARKET_SCENE". The chest buttons are harder. In the scene they pass their own component to a handler on another object, and the host cannot express that as a plain click. The host side now gives each ChestReference in the instantiated chests-page prefab objects a Button whose listener looks up the ChestsPage view window, calls ShowMessage with that chest, and activates the window, which matches how ChestBonusSlider opens the epic chest. With that in place the test can "press ChestPremium" by name instead of using a fragile index. So ShowChest(int) becomes ShowPremiumChest(), which clicks the chests tab, waits two frames, presses ChestPremium, and waits two more. All the callers used index 1, the premium chest paid with gold, so nothing else needs the index. I'll also update the class summary to say the market is opened from the main menu.

One edge case is timing. A window opened by a press may need the frames before its texts are ready, so I keep "frames 2" after the press. The offer-timer test sets the SavedData timestamps before the scene opens, and that order still holds, because the click only starts the scene load and RunUntil waits for it.

The tests should then pin down the real flows. The premium chest view shows "Open - 150 GOLD" on SpinButtonText. A spin with too little gold leaves the money and the bonus unchanged, and a ten-spin afterwards opens between 3 and 10 chests. The market also has to actually load from the menu within the RunUntil limit.